Three problems in the Ageing Analysis report form. First, whenever the form regains focus (for example after switching to another window), it resets the bill status combo, the period, the checkboxes and the focus, so the user loses their selections. Second, when emailing the report, only the recipient box is checked: missing sender mail settings are not caught before the report runs. Third, the customer report runs on a background thread but touches form controls, which WinForms does not allow. The form should keep user choices across activations, validate sender settings up front, and build the report safely.

Right now frmAgeingAnalysis_Activated does the full setup every time Activated fires. It applies user rights, sets the cancel button, refills the sub-group combo, and then clears CmbPaidType and re-adds "----All Bills----", "Paid Bills" and the rest. It also sets the period, checks chkOnAcc and chkshowLastyer, and focuses amPeriod. Activated fires on every return of focus, not only the first, so any alt-tab or closed dialog throws away what the user picked. The doc comment even states this as the current behaviour.

I'll add a form-level flag, blnDefaultsSet, and wrap only the block that sets defaults (the combo items, period, checkboxes and focus) so it runs once, on the first activation. I could move all of it to Load or Shown. But the rights call and Fill_SubGroupCombo sit in the same handler, and I'm not sure they can safely run earlier or only once, so I'm keeping the handler as it is and guarding just the defaults. The flag gets set at the end of the guarded block. If an exception is thrown partway through, the catch logs it, the flag stays false, and the next activation tries again. That seems fine. The doc comment needs rewording to match.

In Print_DueList_Aging_New, the email path only checks that txtToMail is empty. A comment says sender settings are checked separately in Validate_Mail, but I'll call Validate_Mail from here too, before the recipient check, and return 0 if it fails. That matches the method's 0 for "didn't run". I still need to look at Validate_Mail to confirm it returns bool and shows its own message, so the user isn't left with no feedback. The summary comment should now list missing sender settings as a reason for returning 0.

backgroundWorker1_DoWork calls Print_DueList_Aging_New("I") directly on the worker thread. That method reads checkboxes and text boxes and can show MessageBoxes and the report viewer, which is cross-thread UI access. A full fix would gather the inputs on the UI thread and only do the data work in the background. That is a bigger refactor, so for now I'll marshal the call through this.Invoke with a Func<int> and put the int into e.Result. This gives up responsiveness during report generation, but it is correct. The comment about cancellation only being checked after the report finishes still holds. The DoWork doc comment must say it runs on the UI thread. The "P" and "J" workers probably have the same problem and should be checked.

Tests should cover these cases. Change the paid-type and checkboxes, deactivate and reactivate the form, and the choices must stay. Email with missing sender settings must return 0 before the recipient check. The customer report run through the worker must not raise cross-thread exceptions and must still return 1 on success.